UnitStack builds its warning messages by calling Boo's `RuntimeServices.op_Addition` and casting the result to string. This is awkward to read and ties plain string joining to a runtime helper library. The messages should be built with ordinary C# string concatenation and keep exactly the same text.

Two warnings in UnitStack use `RuntimeServices.op_Addition`. One is the "already in stack : " message that fires when `InStack(b)` rejects a duplicate. The other is the "Builidnig in stack. But without info : " message inside the loop over `bs`. Each result is then cast to `(string)`. The operands are a string literal followed by `b.building.Name` or `bs[i].name`, so C#'s `+` gives the same text, and the cast becomes pointless. I'm keeping the existing misspelling in the second message so the output stays identical. Fixing it would be a separate decision.

The same cleanup is going into other UI and tutorial scripts at the same time. Some of those can then drop their `Boo.Lang.Runtime` using. This file may still need the import for other `RuntimeServices` calls, so I'll check before removing it. No test is needed beyond confirming that both warnings still log the same text.